The hole-group mapping code in the event manager view model still carries trailing ticket-reference comments ("#JIRA POS-1411" with a date) on three assignment lines. These tags point to an external tracker, say nothing about what the code does, and clutter already long lines. We are clearing ticket and bug references out of the codebase's comments. This file should read cleanly without them, and its behaviour must stay exactly as it is.

Three statements normalise HoleGroups against TeeSheetResource. Two of them, one on `data` and one on `eventScheduleResource`, match only on the key, compared case-insensitively through ToLower. The third matches on either the key or the display value. Each takes `FirstOrDefault().Value` and falls back to the existing HoleGroups text when that Value is null. Each of these lines ends with the same tag, "// #JIRA POS-1411 26/02/2024". On the third line the tag sits right after the semicolon with no space. The behaviour is already explained by the plain comments above the first and third statements: unknown keys are kept, and either a key or a display value is accepted and turned into the display value. So the tag adds nothing a reader needs.

The work is to delete only the trailing comment text and leave every expression character-for-character the same. That means the ToLower comparisons, the `??` fallbacks, and the null and IsNullOrEmpty guards all stay as they are. I am not rewriting the lookups, for example into a dictionary lookup or a case-insensitive comparer. That would change runtime behaviour in a change that is meant only as comment cleanup, and it belongs in separate work. The descriptive comments above the statements stay because they explain intent. Other view models are getting the same treatment, with "POS-" and "Bug" prefixes removed while the descriptive wording is kept. I should also search this file for any remaining ticket tags I might have missed.

No new test is needed, because nothing executable changes. The project should still build, and any existing tests covering hole-group normalisation should pass unchanged. That covers a known key, a matching display value, differing case, and unknown text being kept.